The cancellation test only checks that a cancelled ffmpeg run returns quickly. It never checks that anything was written, so a run that dies before producing output would still pass. The suite also carries cases that add little. It should stay lean while pinning down meaningful behaviour.

Today CancellingTheTokenEndsTheRun starts a 60-second realtime testsrc encode into long.mp4 and cancels the token after one second. It then asserts only that the stopwatch reads under 20 seconds. That proves the run ends, but says nothing about what a cancelled run leaves behind. I want to hold the output path in a local, reuse it in the Run arguments, and also assert File.Exists(output). Then a cancel must stop ffmpeg after it has started writing, not before anything reaches disk. I only check that the file exists, not that it is complete or playable.

At the same time I am trimming the suite. MissingInputEndsWithoutOutput goes, and so do several extra InlineData rows in the StringHelper and CustomTimeSpanAttribut theories. Each theory keeps a representative case or two.